Two problems in the lyrics player. First, the auto-scroll toggle ignores the saved settings: when the player opens, it does not reflect the user's stored auto-scroll choice, unlike volume, auto-play and auto-next, which are restored. Second, editing and saving lyrics writes the display's padding blank lines into the lyrics file, so each open-and-save round trip adds more empty lines to the song. The auto-scroll preference should persist like the other toggles, and saving lyrics without changes should leave the file content stable. The player tests should cover both.

When settings are applied, Player sets AudioListener.volume and masterVolumeSlider from settings.masterVolume and restores the auto-play and auto-next toggles. autoScrollToggle is never touched, so its state does not follow the stored preference. The fix is one line beside the volume restore: autoScrollToggle.isOn = settings.autoScroll. In the settings test I set autoScroll = true together with the other values and extend the existing assertion so that autoScrollToggle.isOn must hold alongside autoNextButton and autoPlayButton.

This affects the scroll-speed test. It starts by clicking Player.autoScrollToggle and assumes the click turns scrolling on. Now that the toggle follows settings, that assumption depends on whatever the stored value happens to be. I will set autoScroll = false explicitly at the start of that test so the click still switches it on. The rest of the sequence and the content position range stay the same.

The lyrics save writes lyricsDisplay.text directly to lyricsFilePath. LoadTrack pads the display with a leading "\n" and a trailing "\n\n\n\n", so that padding ends up in the file and is padded again on the next load. I strip exactly that shape when saving: one newline at the very start and four newlines at the very end. I use an anchored regex rather than Trim, because a general trim would also remove blank lines the user put at the start or end on purpose. A comment will record why the pattern looks like that. If the padding in LoadTrack ever changes, this pattern has to change with it. I still need to check whether the native-editor path writes the file through the same code.

For the test, the lyrics editing scenario gets a second round trip. It selects track one, waits, then goes through editLyrics and EditLyrics twice, opening and then saving the editor. The point to pin down is that repeated saving of unchanged lyrics does not grow the file. I will check whether an assertion on the stored lyrics belongs with this sequence.